When two cluster meshes use the same addressable vertex or index buffer asset, and the second mesh is requested while the first one's load is still in flight, loading breaks. Both requests get the same Addressables operation and so the same hash key. Registering the second pending load then fails on a duplicate key in the loader's pending-buffer map, and the request is resolved as if it had been submitted. Shared buffers should load cleanly. A mesh whose buffer is still loading for another mesh should stay queued and succeed on a later frame.

Right now LoadAddressableMesh returns nothing. In the caller's loop the addressable branch never sets submit, unlike the streaming branch. It starts async loads for the vertex and index TextAssets and keys them by the handle's GetHashCode. If both handles are already done it uploads and marks completed. Otherwise it adds an entry to loader.loadingBuffers for each pending handle and hooks OnBufferAddressableAssetLoaded. Addressables hands back the same operation for an asset that is already loading, so a second mesh that shares a buffer produces the same key. The existing comment admits that Add fails on a duplicate key. The other mesh's completion data is also lost, because only one entry can hold a given key.

I am going to make the function return a bool and assign it to submit, so that ResolveRequest runs only when the request was really handled. Before registering anything, I check whether either pending handle's key is already in loadingBuffers. If one is, I release the handles this call acquired that are not done yet and return false, which leaves the request in the queue for a later frame. I considered storing a list of waiting meshes per key, but that would change the structure of loadingBuffers and the completion callback. Retrying is smaller and fits the request queue that is already there. Releasing the handles matters because each LoadAssetAsync call adds a reference, and skipping the release would leak it.

Edge cases: one buffer may be done while the other collides. In that case only the not-done handle gets released, and the done handle is probably still held, so that path needs a look for a leaked reference. The fully-done path and the normal registration path both return true. A test should request two meshes that share a vertex buffer in the same frame and assert three things: no exception is thrown, the second request stays unresolved until the first load finishes, and both meshes end up with completed set to 1.